A singleton component whose game object gets deactivated can no longer be reached through its Instance, even though the component still exists. Parts of the game's start flow need those managers to stay reachable, so an existing, deactivated instance should still be returned until it is destroyed.

Today Instance locates the live component by searching the loaded scenes, which also covers subclasses such as MyNotificationsManager answering for NotificationsManager. Awake only calls EnsureInitialized. The scene search probably skips inactive objects, so once a manager's object is deactivated the lookup comes back empty, although the component is alive. The fix is for the component to register itself as the instance in Awake whenever no instance is held yet. `this as T` works for subclasses. Widening the scene search to include inactive objects would be the other option, but self-registration is simpler and does not depend on the search rules.

I add a check that the field is null so that a second copy does not replace the first. A destroyed instance probably compares equal to null, so a later object can take its place, and Instance should still read as null after destruction. The header comment needs a note about this. A test should cover the game's real start, from the splash screens to the base screen with the server's player in the HUD, where managers must stay reachable.